Reporting spam with several messages selected in Outlook does not work as a batch: the code builds message data for one item at a time. When a user selects a group of mails, posts or delivery reports and clicks Report Spam, every supported item should be included in the report. Other item types should be passed over quietly, so one odd item does not stop the rest.

Right now the class has a helper that builds a list with exactly one MESSAGE_DATA for a single mail, post or report item. It starts every string empty, not null, so later Length checks and concatenation don't fail. Nothing handles a whole Outlook.Selection, so a multi-item report has no single place that collects the data. I'll add a method that takes the selection, the Settings and the temp directory. It walks the selection's 1-based indexes, calling Item(i) from 1 through Count. For each item it sets up a MESSAGE_DATA with the same empty strings and dispatches by type to ProcessMailItem, ProcessReportItem or ProcessPostItem. It adds the data only when that call returns true.

An item of any other type, such as a meeting request, is skipped. If nothing gets processed, the method returns null rather than an empty list, which matches how I expect callers to check for "nothing to send". That assumption still needs a look at the click handlers that will call this method. The tempdir2 parameter is accepted but not used yet. Tests should select several mails in the example host and check that the report carries one entry per item. They should also cover a selection with no supported items, which should produce no report.